In the transfers journal, a posted transfer from one warehouse to a division at a different warehouse never shows as accepted at the destination, even after the logistics queue for that document has been completed. Such a transfer should list as accepted (the destination-apply mark set) once its queue entry is marked completed. Until then it should still show as not accepted. This matters because receivers and managers rely on the journal to see which inter-warehouse transfers have actually arrived and been taken in.

The journal reads transfers through the shop_wioMovings view, and the existing test already checks devDestName there for a transfer document. For transfers between warehouses, wdcDestApply is the column that says whether the receiving side has accepted the goods. Posting such a document probably creates a row in WMSQueueIO keyed by the document GUID in queueLink, and the WMS side sets queueCompleted when the physical move is done. Today that completion does not seem to reach wdcDestApply. Either the view derives acceptance only from some document-level field that nothing fills for queued transfers, or nothing propagates the completion. I still need to look at how the view computes wdcDestApply and at whatever writes queueCompleted.

I prefer to derive acceptance in the view from the queue row's queueCompleted, joined on the document GUID, over adding a trigger or a second write in the WMS code. That keeps one source of truth and needs no backfill for transfers that have already been completed. I have to watch that the join cannot duplicate rows when a document has more than one queue entry. Also, transfers within the same warehouse, or documents with no queue row, must keep their current behaviour.

The test has to build a real cross-warehouse case: a good with stock, a second Warehouse, and a destination Devision on that warehouse. Because DevisionModule caches divisions in c_devisions, I clear that cache so the new division gets resolved. The test then posts a transfer with a negative count, sets the destination, and reads wdcDestApply is not null before and after stamping queueCompleted through queueLink. The test pins down the pair 0 then 1, so it fails both if acceptance is never set and if it is set too early.